Two timing bugs affect tracks with cut lists. First, cleaning up cut points changes the track's FirstPts, and probably the chapter start times too, because they are turned into cut-down (netto) times in place. The track's own data should stay on the source timeline. Second, converting a netto time back to the source (brutto) timeline gives the wrong answer. With cuts [10s,20s] and [30s,50s], netto 15s should map to 35s, which is 5s into the second cut, but it comes out as 45s. Chapters and positions built on these conversions land in the wrong place.

CalcToNettoTimes, like CalcToBruttoTimes, changes the Timestamp it is given and returns that same object. The chapter cleanup calls it directly on this.FirstPts to find the marker for chapters that fall inside a removed part. That overwrites FirstPts with its netto value, and it does so before the check `this.FirstPts.Seconds == 0.0`, so the check reads the converted value instead of the real one. Each chapter's StartTime goes through the same conversion. After the call, the "(in)" debug line prints the already converted time, and the chapter object probably ends up holding the netto value whether or not it is assigned later. I'll pass clones instead. Making the conversion functions copy their input would also work, but their documented contract says they change the object passed in, and other callers may depend on that. Cloning at these two call sites is the narrower fix.

In CalcToBruttoTimes, the loop keeps a running total of cut lengths in tmpTicksCut and tmpSecCut. When the time falls below that total, the code simply adds the cut's StartTime. That is only correct for the first cut. The correct result is cut start plus (time minus the lengths of the earlier cuts). Since the running total already includes the current cut, that equals time plus EndTime minus the running total, which gives the same result with no extra variable. Ticks and Seconds are kept separately, so both need the matching update, the Seconds one using tmpSecCut. I'll also correct the example in the doc comment: 30 + (15 - 10) = 35s. The path for times past every cut, which offsets by the last cut's StartClean, stays as it is.

Tests should check that CalcToBruttoTimes(15s) with those two cuts returns 35000 ms, the reverse of the existing netto check of 45s mapping to 35s. They should also set FirstPts to 45s, call CleanUpCutPoints, and check that FirstPts is still 45000 ms afterwards.